In the taxi quests, a second passenger should walk over to the waiting taxi even while the first, already-delivered passenger is still standing nearby. We want a regression test proving this works in both the regular and the endless taxi quest, so it stays fixed.

Only a test is being added, so I am not touching quest logic here. The scenario is that after the first passenger is dropped off, the taxi drives to the next pickup while the first passenger probably still stands close to the car. The risk is that the pickup check gets confused by that earlier passenger, so the second one never boards. I cover both quest variants in one test. For quest 4, I reload the level, enter the car, drive to (34, 30) facing 45, then to (60, 30), then back to (34, 50). For quest 5, I drive to (84, -10), then (80, 20), wait 5.5 seconds with Engine.Run, and then drive to (84, 40).

In each case the test should check that Start2 is inactive and End2 is active under TaxiQuest or TaxiEndlessQuest. That shows the second passenger actually got in. I still need to confirm that these coordinates really keep the first passenger near the taxi during pickup.